The fuel order suggestion screen gives wrong figures in several places. The delivery note date is compared against the wrong reference, so the note date does not reliably win only when it is strictly later than the invoice date. A product with positive stock and no recorded sales gets a meaningless days-of-cover value. The smallest days-of-cover can miss a value that is one day lower. When an excess quantity is spread back over the order lines, it is subtracted from more than one line. These errors distort the suggested order quantities.

In the delivery date block, the comment states the rule: a note date wins only when strictly later, and on a tie dateLivBon stays at the floor and the invoice quantity is used. The condition tests the note date against dateLiv, but dateLiv is itself overwritten inside that branch. It is therefore a working value, not the reference the rule names. The comparison should be against dateLivFac, the invoice delivery date. On an equal date the strict less-than keeps the invoice path, and a test should cover that.

For days of cover, each row's STK1 stock is matched to its VenteMoyCarb entry, and each weekday's average is taken away until the projected stock is used up. If stock is positive and all seven averages (lundi through dimanche) are zero, the stock never falls, so nbjours is meaningless or the loop never ends. I will only do the projection when stk is at or below zero or the weekly sum is positive. Rows that fail this check keep whatever NBJ they already have; that is probably acceptable, but it still needs a look. Separately, NBJ is written as nbjours-1 and plusPetit is set to nbjours-1, yet the guard tests nbjours itself. When nbjours equals plusPetit, the lower value is skipped. The guard must test the same value it stores.

In the redistribution section, the loops over ht subtract resteRepartir from every line that can absorb it while staying at or above minCmd. Nothing clears the remainder, so several lines lose the same quantity. In both resteRepartir loops I will zero the remainder once it is applied, so later passes subtract nothing. For the resteRepartir2 loop I will break out instead. That stops at the first line that can take it and leaves the variable's value alone, in case it is read afterwards; I still need to check that code.

Tests should pin down several cases. A note date equal to the invoice date must keep the invoice quantity, and a later one must replace it. Positive stock with zero averages must not hang or produce a bogus NBJ. A tie in nbjours must lower plusPetit. Finally, a remainder that several lines could absorb must be taken from exactly one.